Changing the screen scale from the library goes through reflection. It looks up the game's screen-size type by name in the entry assembly. A rename, a different entry assembly or a signature change fails only at runtime. Make the library call the game's screen-size code directly and keep the 80–100 clamp.

Today changeScreenScale gets the entry assembly and looks up "Ascension.ScreenSize" by name. It reads the getScreenScale property through GetValue and unboxes it as a byte. It then invokes setBaseScreenSize through a Type[] overload lookup with boxed arguments. The doc comment says this is because the library cannot reference Ascension. ScreenSize is now a public static class in the Ascension namespace, so the library can reference it, probably through a project reference that still needs a check. With that, the reflection only hides errors and breaks whenever the entry assembly is not the game, for example under a test host.

I import Ascension, drop System.Reflection and call ScreenSize.setBaseScreenSize(viewportBounds.Width, viewportBounds.Height, scale) directly. The scale is ScreenSize.getScreenScale + change clamped to 80–100 with MathHelper.Clamp and cast to byte. The three-argument overload is chosen explicitly because the two-argument one would keep the old scale. The stale comment goes. A test should confirm that scale changes stop at 80 and 100.